Each test class in the ERegistration test project carries its own private copy of the same helper that runs parameterised SQL to insert CRM and seed rows. The copies have drifted apart in signature and return behaviour. Tests should share one helper with a single, consistent behaviour.

Today this class and several others each declare their own private static Sql helper. Each copy opens the default Enterprise Library database, binds the values as @p0, @p1 … with DbType.String, runs ExecuteNonQuery and usually returns @p0. The copies differ. Some return values[0] without checking for an empty array. One takes object[] and returns void. TrustTests declares its copy internal. I plan to move a single public static Sql onto TestHost, since every test class already calls TestHost.NewContext. It will take params object[], so the object-valued callers keep working, and it will return values[0] as string, or null when there are no values. That covers every existing call shape.

In this file I delete the private copy and add a using static for ERegistration.Tests.TestHost, so calls such as the Contract insert in the constructor still compile unchanged. The other test classes need the same two edits. Their data imports, and possibly this file's, may become unused, and I still need to check for that. The existing tests that insert trusts and contracts serve as the check, since they should pass unchanged.